In the mouse-and-keyboard input mode, vertical look isn't really limited: keep moving the mouse and the head tips past the intended range and can turn upside down. Leaving this mode also leaves the cursor locked and hidden. The head should stop at the limit, and the cursor should come back.

Right now `ProvideInput` subtracts the raw `m_LookInput.y` from `yaw` and clamps that total to -70..80. It then turns `receiver.Hmd` with a relative `Rotate` about `Vector3.right`, using the smoothed `mouseCurrent.y`. The clamped total never touches the transform. The head just keeps gaining small rotations, so the limit does nothing, and the total and the real head angle can drift apart. The name `yaw` is misleading, since it holds the up/down angle. I'll leave the name alone. The fix is to make the clamped total the only source of truth and set the head's `localRotation` straight from `Quaternion.Euler(yaw, 0, 0)`. Clamping the relative step instead would still let things drift. To keep smoothing, `yaw` should build up from `mouseCurrent.y`, and the comment needs updating because only `pitch` still uses the raw input.

`Cleanup` destroys the controller but doesn't release the cursor, which this mode presumably locked. It should set `Cursor.lockState` to None and make the cursor visible again. The other desktop provider has the same two problems and gets the same fix. A test should hold mouse Y high for several frames and check that the head's forward settles at the -70° clamp rather than going past it.